In the market watch control, if an exception is thrown while adding details for underlying securities, adding details, or deleting details, the lock on mwThread can stay held. Later market watch work that needs that lock then blocks or hangs. After such an error the lock should be released, so the control keeps working once the error is logged.

AddDetailsForUnderlyingSecurities, AddDetails and DeleteDetails each have a catch block that logs the exception through clsBALCommon.gobjclsFunction.LogInformation and does nothing else. The hang suggests these methods probably take the mwThread monitor explicitly, with Monitor.Enter and a matching Monitor.Exit on the normal path, rather than with a lock statement. I still need to confirm that in the try bodies. If so, an exception thrown between Enter and Exit skips the Exit. The current thread then keeps ownership of mwThread, and other threads waiting on it block forever.

I plan to release the monitor in each catch before logging, guarded by Monitor.IsEntered(mwThread). The guard matters because the exception may come before the Enter or after the normal Exit, and calling Exit without owning the lock throws SynchronizationLockException. A finally block or a lock statement would be cleaner, but that means restructuring each method around wherever Enter and Exit actually sit, which I still need to check. A guarded exit in the existing catches is smaller and less risky. One limit remains: if the same thread enters the monitor re-entrantly, a single Exit leaves it held. A test should force an exception inside each method, then check that another thread can acquire mwThread afterwards.